The DuringGame code no longer compiles against the current shared enums. The goalkeeper check in this file still uses the old long position names, and it does not resolve names like Team or the clock, shift and position-switch event helpers the way the rest of the code expects. The file needs to build again using the renamed positions GK and EG. The check must keep working: it reports when a non-goalkeeper is in the goal slot.

The method looks for the single player in the list whose current position is a goalkeeper slot. It returns true only when that slot is held by a known player whose registered Position is neither of the two goalkeeper values. It still refers to PlayerEnums.Position.Goalkeeper and PlayerEnums.Position.ExtraGoalkeeper. The sibling files already use GK and EG, and in one place EG replaces FP_GK as the extra-goalkeeper value. So the members this file names are probably gone, and the build breaks. The fix is a straight rename to GK and EG in both the slot lookup and the registered-position comparison. The logic does not change: an empty slot, a null PlayerOrNull, or a player whose PoI has no CurrentPosition still gives false. SingleOrDefault still throws if two players hold goalie slots. I leave that as it is, because this is a rename and not a change in behaviour.

This file also needs Team bound to the CommonTypes Team, since another Team type is probably also in scope. It also needs static imports for ClockEventExtensions, ShiftExtensions and PositionSwitchExtensions so the extension calls in the file resolve. Other DuringGame files and the statistics helpers get the matching renames, such as Type.GK, D, F, Position.CE and EventTypeTOI.GameClock. The remaining callers still need checking. A test should cover four cases: a player registered as GK in the GK slot gives false, a forward in the GK slot gives true, an EG player in the EG slot gives false, and an empty slot gives false.